Asking for server status before an upload server has started fails instead of answering. This happens, for example, right after a posted configuration replaces the running one. The status should list each server with an empty awaiting list, so status queries keep working during a reconfiguration.

FilesList builds the awaiting list by walking _smallFileQueue and _bigFileQueue, then adds whatever either sender holds in Inputs. The sender inputs are null-checked, but the two queues are not. They start out null and probably only get filled once Run calls UpdateQueues, so a status request for a server that has not started hits a null. Rather than adding null checks in FilesList, I will initialise both queues to empty lists where they are declared. That way every reader sees a valid, empty queue until the first update.

There is a second problem. FilesList runs on other threads while the Run loop changes the queues, so enumerating them can fail. I will take _lockInput in FilesList around both loops, and in Run around the UpdateQueues block. I need to check that nothing reached from UpdateQueues waits on another thread that also takes _lockInput. The test should deserialize a TransferManager from a transfer's config without starting it, and assert that GetServerStatus reports a single server with an empty AwaitingList.